The boundary-checking method in the room code that takes an array of points and tests them against the room's Boundaries uses loop counters named num, num2 and num3. The names say nothing about what each index walks over: points, boundary lines, or the rescan of boundaries for a pair of points. That makes an already dense piece of geometry logic hard to read and review. I want conventional, distinguishable index names so the nesting is obvious at a glance. The method must behave exactly as it does today. This is part of a general readability cleanup of the designer code.

The method first fills lineIndex with -1 for every point. For each point it then records the first boundary line that PassesThrough it. It returns true as soon as any point that lies on no boundary is inside the room by Contains with a tolerance of 0.0001. Next it looks at consecutive pairs of points that sit on different boundary lines. For each such pair it rescans the boundaries from each point's recorded index and keeps the last line that still passes through that point, storing the results in min1 and min2. It returns true if those differ and neither equals the other point's first index. Finally it returns true if not all points are equal and every point lies on some boundary.

The logic itself is not the problem. The problem is that the counters num, num2 and num3 are unclear names. The outermost counter is reused across several sequential loops, so a reader has to keep checking which loop they are in. I will rename them to i for points, j for the boundary search nested inside the point loop, and k for the two boundary rescans. Those are the standard nesting names, and they read naturally in expressions like lineIndex[i + 1] and boundaries[j].

I considered more descriptive names such as pointIndex and lineNo. I am keeping single letters because the loop bodies are short and the array names already say what is being indexed. Longer names would make the compound conditions wrap. I am also leaving min1 and min2 alone, even though they end up holding the last matching line rather than a minimum. Renaming them belongs with any review of that logic, not with a mechanical rename.

Scoping needs a check. The sequential for loops can each declare i because C# scopes each declaration to its own loop. The two k loops are siblings inside the same if, so that is legal too. Nothing here uses i, j or k already, but I should confirm that no class member named i, j or k is being silently shadowed. A test should pin down that behaviour is unchanged: an interior point returns true; a pair of points on distinct, non-sharing boundaries returns true; identical points all lying on boundaries return false.